The prompt builder can only output the project tree as part of a full generated prompt. Users want a "Copy Tree Structure" action that puts that same tree, following the same selected-files-only setting, into the prompt box at the cursor. If no project is loaded, it should warn instead. They also want "Quick Save" to store the current pre-prompt under a new title for the current project type, or Universal, with duplicate titles refused. Changing the icon style in Preferences should update the tree icons right away, without reloading the project.

Right now the tree section of the bulk text is built inline inside the prompt generation path. That code writes the "Project Tree:" header and a dashed rule. Then, when IncludeSelectedFilesOnly is on, it walks GetAllNodes to collect the checked FileInfo nodes and hands them to _promptGenerator.BuildSelectedFilesTree. Otherwise it calls AppendNodeToProjectTree for every root node, and it finishes with a blank line. A new Copy Tree Structure command needs exactly this text. Copying the block a second time would let the two outputs drift apart, so I'm pulling it into one private AppendProjectTree that takes the StringBuilder. The prompt path then calls that and nothing else, and its output stays what it is today.

CopyTreeStructureToPrompt builds the section into a fresh StringBuilder and inserts it at the cursor of txtPrompt through InsertTextAtCursor. It does not replace the box, because the user is usually composing around it. The guard needs some care. An empty TreeView, or one whose first node is not a DirectoryInfo, means no project is loaded. In that case it could be holding the welcome message, for instance. So I show a warning and return rather than insert a bare header. With selected-files-only on and nothing checked, the builder still decides what appears, and I'm leaving that alone.

Quick Save writes into PromptsList.pfpx the same way Manage Saved Pre-prompts does. I'd rather reuse the file format than create a second store. Blank text is rejected up front. A cancelled or empty title from CustomInputBox just returns. If the file does not exist yet, I start from a Prompts/Pre-prompts skeleton. A title that already exists under Pre-prompts is refused with an error, so an existing entry is never overwritten silently. The ProjectType attribute comes from cmbProjectType and falls back to "Universal" when nothing is selected.

A few helpers come along with this. ShowTempStatus shows a message and starts a timer. When the timer fires, it puts the earlier status back only if lblStatus still shows this message, so a newer status is never clobbered. It also disposes any previous timer. IsBinaryFile reads at most the first 8192 bytes with FileShare.ReadWrite and reports binary when a NUL byte appears. A read failure counts as text, so a locked file is not hidden, and it touches no controls, so a worker thread can call it. AdjustSplitContainer2Panel1Layout sizes txtPrompt to fill Panel1, with a floor of MIN_TXTPROMPT_HEIGHT. It places btnClearAll and btnGeneratePrompt below the box, then calls UpdateRectanglePanel. RefreshTreeViewIcons is what Preferences calls. It asks iconManager to refresh, resets the ImageList according to UseFileIcons, and reassigns ImageIndex and SelectedImageIndex on every node. Files get their looked-up index and everything else gets 0.

Other code has to move with this. File reads now go through _promptGenerator.ReadFileContent, both in prompt generation and in CountWords, so the form's own ReadFileContent is probably going away. ApplyShadow now takes the form as an argument and is probably a shared helper now, so every call site, including the one in the load path, needs updating. The rectangle trigger now calls UpdateRectanglePanel. I still need to check that statusMsgTimer and the layout constants are declared in another part of the class, and that menu items or buttons actually call the new commands.

A test should check that the tree section is identical whether it comes from Create Prompt or from Copy Tree Structure, in both IncludeSelectedFilesOnly modes. It should also cover these points. Copy with no project loaded leaves txtPrompt unchanged. Quick Save refuses a duplicate title and creates the file when it is missing. IsBinaryFile reports true for a file with a NUL byte in its first 8 KB and false for plain text and for a path that cannot be opened.